Buttons built on the shared button base always respond to clicks. Nothing lets a screen temporarily turn a button off. An example is a map window's back button while a celebration plays. Screens need a way to make a button ignore clicks until it is switched back on.

Today NIButtonBase keeps a list of listeners. In OnMouseUpAsButton it copies that list and calls every listener with itself, with no condition. The only control a caller has is adding listeners. There is no removal and no state, so a window that wants its back button to be inert for a while has no hook. I'm adding a private myEnabled flag that defaults to true, plus a public setEnabled, and the click handler fires listeners only while the flag is set. I prefer this over having callers strip and re-add listeners: there is no remove method, and re-registering would be error-prone. Existing buttons keep working because the default is enabled.

The flag only gates clicks. Visuals, colliders and the listener list stay untouched. Callers, probably the stones window during its celebration, still need to call setEnabled(false) and later true. A test should check that a click on a disabled button reaches no listener, and that re-enabling restores delivery.